When the record builder compares a field's constant value from the existing assembly with the freshly generated field, fields whose generated type is an enum string or boolean string are sent down the wrong comparison path. They are compared as plain primitives, or cast as arrays, even though the assembly side may not report those types. The result is wrong match decisions or a cast failure. Such fields should be compared by the code meant for them.

This comparison routine first treats single-rep fields as primitives and compares their boxed constants through ToString. Next, for types other than DateTime, CharArray, ByteArray, EnumString and BooleanString, it casts both oConst values to Array and compares element by element. Both gates test the type only through asmFld.fldAttr.FieldType. If the generated field, genFld.type, is EnumString or BooleanString while the assembly attribute says something else, we take a path not meant for that field. With nReps < 2, the ToString comparison of two boxed values of different kinds probably gives a false mismatch. On the array path, casting a non-array oConst to Array throws.

I add genFld.type != EnumString and != BooleanString to both conditions, so those fields fall through to the later handling for enum and boolean strings. I could instead make the assembly side report the generated type, but that information comes from the attribute and changing it is broader. Guarding on both sides here is local and easy to reason about. Other branches further down probably key off asmFld only, so I need to check that they do handle a genFld enum or boolean string correctly and don't just fall off the end. A test should build a single-rep and a multi-rep field where only the generated side is EnumString or BooleanString. It should confirm that no cast exception occurs and that equal values report true.